Building the ConnectSP project gives "variable declared but never used" compiler warnings for several catch blocks in the task-sending code. Each catch names an exception variable, err, that the block never reads. The warnings clutter the build output and hide real problems, so the build should compile cleanly with the same error handling.

In this method, the catch blocks for System.Threading.ThreadAbortException and for Exception both bind the exception to err. So does the outer catch for Exception. None of those blocks read it. They only call ShowError with a localized resource string, SendTasks_InvalidWeb or SendTask_ClientError, and then rethrow when Common.THROW_ERR is set. Because the rethrow is a bare throw, it does not need the variable either. The compiler flags each unused err.

I could log err.Message or pass it into ShowError, but that would change what users see and go beyond a warning cleanup. Suppressing the warning with a pragma would only hide it. The minimal fix is to keep the exception type in each catch and drop the variable name. That leaves the catch order, the messages and the bare throw untouched, so the stack trace is preserved as before. No test is needed, because behavior does not change. A clean build with no new warnings in this method is enough to confirm it.